Connection strings whose encrypted password is not the last entry break today. Everything after "Password=" gets read as the cipher text, so any trailing ";" or later setting corrupts it and decryption fails. The password should be read correctly wherever it appears in the string.

Right now, when connString contains "Password=", the code uses LastIndexOf to find the last occurrence and takes everything from 9 characters past it to the end of the string as encryptPassword. That only works if the password is the final entry with no trailing ";". A string like "...;Password=abc==;Connect Timeout=30" hands "abc==;Connect Timeout=30" to the decrypt step. Even a bare trailing semicolon is enough to corrupt the value, and FromBase64String then rejects it.

Base64 never contains ";", so I can cut the extracted text at the first ";" and keep the first piece. That is simpler than searching for the next separator index and handling the not-found case myself. Split still returns the whole string when there is no ";", so a password that ends the string is read as before. The missing-Password case still leaves null going to Decrypt, and the comment should say so honestly. I'll update the comment to describe the new boundary. Tests should cover three strings: one where the password is the last entry, one with a trailing ";", and one with settings after the password.